The test project carries its own `Settings` helper, which finds the plug-in assembly and enumerates, creates and inspects setting types. The example program already does this work privately. Maintaining two copies lets them drift apart. The tests should rely on the program's logic, so that both agree on which settings exist and how they are built.

Today the resource tests reach the plug-in assembly through `Settings.PlugIn`. They call `GetType` on it to find the `Resource+Raw` type and `GetManifestResourceNames` to check the embedded images. Other test files use `Settings.All`, `Settings.Metadata`, `Settings.Create` and `Settings.Parameter`. The example `Program` has private `SettingTypes`, `ReadMetadata`, `Parameter` and `Create` that do the same jobs, and `SettingTypes` already copes with the Mono `ReflectionTypeLoadException` case. I intend to make those four methods internal, point the tests at `Program`, and then retire the test helper.

With the helper gone, this file needs the plug-in assembly some other way. `typeof(XmlServicePort).Assembly` names a known setting type, so the assembly is resolved directly and no lookup by name is needed. `Settings.AllAsData` is replaced inline by selecting each type into an `object[]`. The tests' calls into `Program` need internal access, so the internals have to be visible to the test assembly. That probably already holds, but I still need to check it. The existing count test, which compares the listed lines against `SettingTypes().Count()`, keeps pinning the two sides together.